Several internals of the string extension helpers have names that mislead anyone reading them. The public `UnsafeSubstring` calls its third parameter `end`, even though it is used as a length. That invites callers to pass an end index and get the wrong text back. Other locals and fields use cryptic or misspelled names that hide their purpose, such as `maxLenY`, `lengthDelta`, `fristDiff` and `_cdiff`. I want these names to say what the values are. Behaviour must not change, so the helpers are easier to maintain and the substring API describes itself correctly.

The most consequential name is on `UnsafeSubstring(this string src, int start, int end)`. The guard returns `Empty` when `end <= 0` or `start > src.Length - end`. It returns `src` itself when `start == 0 && end == src.Length`. Otherwise it hands `end` straight to `new string(char*, start, end)`, whose third argument is a count. So the value is a length in every place it is used, and `end` is simply wrong. A caller who reads the signature and passes an exclusive end index gets a longer string than intended, or `Empty` once the sum overruns. Renaming the parameter to `length` makes the signature match the semantics. I also drop the pointless `c2` copy of the fixed pointer and pass `c` directly, since the copy did nothing.

Because the method is public, the parameter name is part of its surface for anyone calling with named arguments. Any call site that writes `end:` would stop compiling. That still needs a look across the project. Positional callers are unaffected, and I won't change the parameter order or the guard logic.

In the two index-of helpers, `maxLenX` is `sourceLength - 1` and `maxLenY` is `maxLenX - patternLength + 1`. The comment already explains the second as the last start position that still fits the pattern. I'll call them `lastIndex` and `lastStart` so the loop bound `x <= lastStart` reads as what it is. The early returns stay exactly as they are: -1 for nulls, a negative pattern length, a source length below 1, or a pattern that doesn't fit; 0 for an empty pattern.

In `CompareStringHelper`, `lengthDelta` is not a length difference at all. It starts at -1 and is set to 0, 2, 4, 6 or 8, the offset within the current ten-char block where the first mismatching int-sized pair sits. It then advances both pointers by that amount. `diffOffset` says that. `fristDiff` is a typo for `firstDiff` in both places it appears. The pair logic stays the same: return the first char's difference if nonzero, otherwise the second char's.

The `' '` constant used by `CharToLower` and `CharToUpper` is the 32-point gap between ASCII cases, as its doc comment says. `_cdiff` becomes `_caseDifference`. Both helpers still shift only A–Z and a–z. These are private names and locals, so nothing outside the file should depend on them. Still, I'll check that no other member in the class refers to `_cdiff`.

Since this is meant to be behaviour-neutral, tests should pin the current behaviour rather than new behaviour. For `UnsafeSubstring`, the tests should cover these cases:
- a middle slice given start and length
- a full-length request returns the same instance
- a zero or negative length returns `Empty`
- `start + length` past the end returns `Empty`
- a null or empty source returns `Empty`

For the index-of helpers, they should cover a match at the last fitting start position, a pattern longer than the source returning -1, and an empty pattern returning 0. For the case-insensitive variant, a mixed-case match should be found. For `CompareStringHelper`, they should cover strings differing in the second char of an aligned pair inside the ten-char loop, a difference in the tail, and equal prefixes decided by length.